The Projects page builds and shows its layout, but none of its named controls are hooked up after construction. The editors, graph and canvas fields stay empty, the list and tree have no item templates, and the open-folder button does nothing. The page should be fully interactive as soon as it is created. Separately, the file carries stale using directives that should go.

Right now the ProjectsPage constructor only calls InitializeComponent. Nothing assigns the page's private editor, graph and canvas fields from their named controls. The handlers for text changes, drag-and-drop, keys and link clicks are never attached, and the open-project button has no action. So the page renders but stays inert. The cleanest fix is to keep the constructor small and call a single wiring routine in the partial class right after InitializeComponent. That routine guards itself with a one-time flag, so calling it again cannot double-subscribe events such as TextChanged or KeyDown. I'd rather not push this into DataContextChanged, because the data context can change more than once and the wiring has to run exactly once per page.

I'm also dropping the unused Graph view-model, Core.Messages and System.Net.Sockets usings here. I should check that nothing else in the file still depends on them. A test should build a ProjectsPage and confirm that the editor fields are non-null, that the templates are set, and that handlers are attached only once.